When I change a photo's star rating or colour label, the new value appears on the main view but the photo's thumbnail tile in the images list keeps showing the old one until the list is rebuilt some other way. The tile should update at once, so the list and the main view always agree and I can trust what I see while culling.

SetCurrentRating and SetCurrentColor set the value on currentImageObject, persist it through dm_local, copy it to every copy of the image via ForEachCopyOfCurrentImage, and then call CurrentRetingsAndOthersToCorrentView, which refreshes only the main view. Nothing tells the thumbnail list, so its tile for that image stays stale. The fix is for each setter, after the main-view update, to also ask the list to redraw the affected tiles. RefreshThumbnailTiles(form_ImagesList, currentImageObject) seems to exist already for this, and it probably also covers tiles for the other copies of the image. That is better than rebuilding the whole list, which would be slower and could lose scroll position or selection.

The images-list form may not be open, so the call must be guarded by a null check on form_ImagesList. The note setter probably needs a look too, but notes may not appear on tiles. A test should set a rating and a colour with the list open and confirm the tile shows the new value, including tiles of image copies. It should also confirm that both setters run without error when the list is closed.